Generating two PDF batch reports at the same time can put the title bar on the wrong document, or fail outright. The writer used to draw the page title is shared by every report instance, so the most recently built report takes it over. Separately, when building the report content fails, the error is silently swallowed and the caller receives a PDF that may have no table, with no sign that anything went wrong. Each report should draw into its own document, and content failures should reach the caller.

Right now PDFBatchReport1 keeps pdfWrite as a static field. The comment says this is because the page-start event draws the title bar through it. Every instance overwrites it, so when two reports are built concurrently, OnStartPage calls tableTitle.WriteSelectedRows against pdfWrite.DirectContent, which may belong to the other report's document. The start-page handler already receives a writer parameter for the document being paged, and I will draw through that. Once nothing relies on the static field, I can make pdfWrite an ordinary instance field. Making it thread-static or locking around generation would only hide the shared state, so neither is a better fix. I still need to check that every place that assigns or reads pdfWrite works per instance and that no other code touches it statically.

The second problem is the empty catch (Exception) block in the content-building path. It swallows the exception, so GenerateReportData looks like it succeeded and the document is closed and handed back, possibly with no table. I will rethrow with a bare throw so the stack trace is kept. The comment before GenerateReportData should then say that failures pass to the caller. Callers that depended on always getting a PDF back probably need a look. Another open question is what happens to the open document when the exception unwinds past PDFDocument.Close().

For tests, I want to build two reports on separate threads with different titles and check that each PDF's pages carry only its own title. I also want a test that feeds data which makes GenerateReportData throw and asserts that the exception reaches the caller instead of a PDF coming back.